Export PDFs per consolidation id land in the wrong place. When the export directory is given as something like C:\Data\OutputData, the generated file expression has no separator between the directory and the consolidation id. Files then come out named like OutputData123.pdf in the parent folder instead of inside the export directory. Each PDF should be written inside the chosen directory, whether or not the user types a trailing separator.

Right now filesetName is built by quoting exportDir as-is and concatenating %ConsolidationID and ".pdf" in the expression. The expression is then set as the "value" attribute of the ExportFile field on SOPDespatchReceiptAdjustment in the PreInvoiceMap transform. With no trailing separator on exportDir, the directory name and the id run together. If the user did type a trailing backslash, the current string happens to work. So simply appending a separator would cause a doubled one in that case. I'll trim any trailing DirectorySeparatorChar from exportDir and then add exactly one, so both inputs give the same result. The comment example also needs updating to show the trailing backslash.

I'm using System.IO.Path.DirectorySeparatorChar rather than a hard-coded backslash, to keep the path logic tidy. TrimEnd only strips that character. A trailing AltDirectorySeparatorChar would probably still leave a mixed separator, which is worth a look. A test should check that "C:\Data\OutputData" and "C:\Data\OutputData\" both give the same quoted prefix, ending in a single separator before the & %ConsolidationID part.